Every window sets its own font by repeating the literal "Meiryo UI" at size 12, and dialog captions such as "エラー" and "確認" are typed out again at each call site. Changing the base font or a caption means touching many files, and they can drift apart. The look should stay exactly as it is today, but be defined once and shared.

Right now initSubWindow in the address book send window sets FontFamily to a new FontFamily("Meiryo UI") and FontSize to 12. The firmware transfer window, the FTP settings window and the main window do the same. I want the name and size to come from shared constants on ComConst, FONT_NAME_BASE and FONT_SIZE_BASE, so that every window reads one definition. Those two values must stay "Meiryo UI" and 12, or the UI will change. Error captions elsewhere move the same way, to MessageOutput.CAPTION_ERROR. I'm keeping the per-window assignment rather than relying on inheritance from the owner window, because sub windows are separate Windows and probably don't inherit the main window's font.

While I'm in this file I'll tidy two small things. The split declare-then-assign of AddressBookList value becomes a single initialised declaration, in both the empty-folder branch and the loop. The FtpRequestAsync local gets the clearer name requester instead of pbaw. Neither affects behaviour. The path building and the AddressBookWrite call stay the same. There is little to unit test here, so I'll do a visual check that each window still opens with the same font.